When a stamp text or visual stamp row text is split into makros and plain text, the parts come back in the wrong order. Text that sits before a makro ends up after it. For example, "Datum: #currentdate:…#" yields the date first and "Datum: " second. Stamps built from these parts therefore print their pieces shuffled. Splitting should return the parts in exactly the order they appear in the text, for both stamp field makros and visual stamp row makros. Unknown makros and stray '#' characters should still be kept as plain text.

Both SplitStampFieldMakros and SplitVisualStampRowMakros go through the private Split walker. Split finds a candidate between two '#' characters and hands it to a tryMakro callback that returns a Boolean. If the callback accepts the candidate, Split calls addStatic for the plain text between staticStart and the opening '#', then moves past the closing '#'. If it rejects the candidate, Split continues from the closing '#', so the rejected text and its '#' stay inside the next static piece. Each caller keeps its own List in a closure. Its tryMakro adds the makro to that list, and its addStatic adds static values to the same list.

The ordering bug comes from that split of responsibilities. The callback appends the makro to the list while deciding to accept it. Only after it returns true does Split flush the static text that came before it. So every makro lands in front of its preceding text. Trailing text is flushed at the end, which is why the last static piece looks correct and the problem is easy to miss.

I could reorder things inside each caller, for example by buffering the accepted makro and appending it later. That would put the fix in two closures and leave the trap in place for the next caller. I would rather have the walker own the list and the order. The parse function returns the makro, or null when the candidate is not one. Split adds the preceding static piece first and then the makro. Split becomes generic over a class type T with a makeStatic factory, and it returns T[] directly. The callers shrink to a single call, and the stamp field parsing moves into its own ParseStampFieldMakro method. In that method, username and previous value with an argument give null, as they were rejected before. Current date and user input choose the formatted or named type when an argument is present, and anything else gives null. The old makro == null checks can go, because the candidate always comes from Substring.

Several edge cases must keep behaving as they do now. Null or empty text gives an empty array. An unmatched final '#' ends the loop, and the rest is emitted as static text. A rejected candidate keeps both of its '#' characters in the static text. Its closing '#' can still open the next candidate, so "#previousvalue:x# #" stays text as a whole. Adjacent makros such as "#USERNAME##inputbox…#" must split cleanly, since the search restarts after the closing '#'. No empty static piece should appear between them, because static text is only added when start > staticStart. The default value after '|' is cut off before the ':' argument is looked for, and that order must stay.

Callers that consume these arrays may have compensated for the wrong order somewhere. That probably still needs a look, especially the code that assembles stamps from StampFieldMakro and VisualStampRowMakro parts.

A test should check the complete sequence of MakroType values for a mixed string. That string should hold leading text, a formatted date with colons in its argument, an uppercase USERNAME directly followed by a named input with a default, a bare input, an invalid previousvalue with an argument, and a lone trailing '#'. It should also check the parameters: the leading "Datum: ", the date format, the input name and default, and the final static piece that keeps the rejected makro text. For the visual stamp rows, a non-GUID candidate like "#4711#" must stay in the leading static text, and the GUID must come back as the middle part. A null input must return an empty array.